The formula-function base class, its abstract evaluation method and the argument types it takes are being renamed across the core. ModuleReader still derives from and overrides the old names, so it will stop compiling. It needs to follow the new names while evaluating exactly as before.

ModuleReader is a sealed subclass of GeneralAdorner. It forwards fnKind, loc and current to the base constructor with the fixed arguments 0, false, false. It overrides LayerPush, whose signature uses EchoModule, JsonCodec, RouteAttribute, PlacedSurface and PdbSource. In the abstract declaration, LayerPush becomes AddSubscriber, and those parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. XmlDocRenderer becomes TracedNode. The sibling RunnerForm moves from GeneralAdorner to PropertyKey with the same base-constructor arguments, so ModuleReader probably belongs under PropertyKey too. HintAttribute becoming AuthorityFake is the remaining piece. An override with the old name or old types simply won't match the new abstract member.

I am keeping this strictly to names and leaving the body alone. It deliberately passes BlockingQueue.Unresolved where errorValue would go, so the caller's errorValue never reaches the shared evaluation, and that must not change in a rename. A test should confirm that the project builds. It should also confirm that formulas dispatched to ModuleReader return the same results as before, including error cases where the caller supplies an errorValue.